Many test classes call shared helpers through a class named FeatureWindowTests2: AllSystemsOpen, Entry, Press, Window, View, Back and Profile. The name says nothing about what those helpers do, which is drive entries on the main view, open windows from them and back out again. The trailing "2" also suggests a leftover second copy. New tests are hard to write because nobody can tell where to find these helpers. The helper host should have a name that describes its purpose, and every test that uses it should refer to it by that name, with no change in behaviour.

The equip window test, like the boss-mountain, rebate-charge and conquest tests, leans on static helpers hosted on FeatureWindowTests2. It uses AllSystemsOpen(600, 48) to get a server with systems opened. It waits until Entry("武器") is not null, calls Press to tap entries and buttons (optionally under a window's Transform), uses Window<EquipWindow>() to grab the opened window and calls Back to close it. The behaviour is fine. The trouble is the host class name, which is opaque and looks like a numbered duplicate. The helpers are really about main-view entries, so I'm renaming the class to MainViewEntryTests.

I prefer a straight rename over wrapping the helpers in local forwarding methods in each test. ConquerEncounterTopRankTests already has such forwarders for Open, Press and Window, and it still has to point them at the new name. Spreading that pattern further only adds indirection. Keeping a FeatureWindowTests2 alias that forwards to the new class would keep the confusing name alive. So every call site switches to MainViewEntryTests, and the arguments stay exactly as they are: the "武器" entry name, "SortBtn" and "Wear_Btn" under window.Transform, and the expected FirstRow orders.

The renamed class has to keep the same static signatures, including Profile, View<T>() and the optional Transform parameter on Entry and Press. Otherwise these callers won't compile. I still need to search the project for any remaining FeatureWindowTests2 references in files I haven't opened. There is no new behaviour to pin down. The existing tests, such as the equip sort-and-wear flow that expects the row order 2,1,0,5,4,3 and a wear request with body {2, 0}, should pass unchanged. That confirms the rename is purely mechanical.